The protocol reader code that loads tags, header types, message types and usage patterns from JSON has picked up clutter. It has redundant casts, single-use temporaries that only hold a cast result, and null-forgiving markers on plain null arguments. Sibling files have the same kind of noise: a misleading tuple element name that needed an explanatory comment, an odd region label, a typo in a doc comment, and throwaway locals. I want this cleaned up so the code reads plainly, with no change in behaviour or in the order of reading.

Right now the reader casts usagePatternObject["receives"] to IEnumerable<JToken> before iterating it. That cast adds nothing, because the indexer already returns a JToken, which enumerates its children. Inside the loop each token goes into a local headerTypeJArray only so it can be passed to GetMessageType together with m_ResponseTypes. The section loop does the same with jsonTag, jsonHeaderType and jsonUsagePattern, each a JObject cast that is used once. The request and response type readers pass null! as their last argument. I plan to inline the casts directly into the calls and pass plain null. Probably that parameter is already nullable, or nullable annotations are not enforced here, so the null-forgiving operator is noise. I still need to confirm that dropping it does not produce a new warning. I am keeping the explicit (JArray) and (JObject) casts rather than switching to safe "as" casts. Malformed JSON should keep failing loudly at the cast, as it does today.

The order of reading must not move, and the comment about dependency order stays. Headers have to be read before message types, because message types look headers up by name, and message types have to be read before usage patterns. Only the form of each loop body changes.

The same tidy-up goes into the related files. The writer's joined "receives" string gets inlined. The usage-pattern key's tuple element is renamed from responseType/ResponseType to MessageType, which makes the comment about it holding the host type unnecessary. AddUnique's parameter is renamed from set to dictionary, the region label and the "compairing" typo are fixed, and the Equals temporaries are collapsed. None of this changes behaviour. The existing round-trip tests are the check: a protocol written out and read back should come back with the same tags, header types, message types and usage patterns, including multi-receive patterns.